A brain zombie whose model has no eye breaks the eyeball attack. When the orb origin is missing, the weapon throws instead of carrying on. The attack should still deal its damage and only warn about the missing effects, so that eyeless variants keep fighting.

The current check before spawning the orb effects tests only `_orbDestination` and the two effect references. It then reads `_orbOrigin.position` and parents the origin effect to `_orbOrigin`. When the model has no "Eye" child, `_orbOrigin` is probably left null, so that access throws. The damage hand-off to the owner's CombatBehavior, which is meant to run even when effects can't play, is never reached.

The fix is to add `_orbOrigin` to the same guard, so a missing origin falls into the existing else branch. I prefer this to building a fallback origin because the code already treats missing effects as non-fatal. The warning text should name orbOrigin too, so it stays accurate. A test should remove the Eye from the brain zombie prefab, place a human in range, and check that the human takes damage with no exceptions logged.